The expired-cart sweep in the shopping cart manager, CheckForExpiredCarts, can get stuck for good. If anything throws partway through, such as the database query, a cart cleanup or the logging, the "already checking" flag is never reset. Every later call then quietly returns an empty list, and expired or abandoned carts are never released again until the process restarts. Separately, two callers that arrive at nearly the same moment can both pass the guard and run the sweep at the same time. I want the sweep to always recover after a failure and to never run twice at once.

Today CheckForExpiredCarts guards itself with the `_isCheckingForExpiredCarts` field. It reads the flag, returns an empty list if it is set, and otherwise sets it. Next it reads configuration ids 4008 and 4002, where expiry falls back to 20 minutes. It queries `portalcarrinhocompras_master` for confirmed or current carts that have either passed their `ccm_validade` or, when the 4008 setting is "1", been abandoned. It calls ClearExpiredCart for each one, logs the counts and the ids, and only at the very end sets the flag back to false.

The flag is cleared only on the normal return path, so that is where things break. An exception from the LINQ query, from ClearExpiredCart, from Config or from BaseManager.Logger leaves the flag stuck at true. After that every call short-circuits, and the sweep stays dead for the life of the process. Also, the check and the set are two separate steps with no synchronization, so two threads can both see false and both go on to clear the same carts.

The fix has two parts. First, I make the check and the set one atomic step by doing them under a lock on a private static readonly object. I do not want to lock on `this` or on the type. Second, I wrap all the real work in try/finally so the flag is cleared however the method exits. I keep the lock short on purpose and do not hold it across the database work. That way a caller that arrives while a sweep is running still returns an empty list right away, as it does now, and does not block behind a long sweep. Holding one big lock over the whole body would serialize the callers and then let each one run its own sweep after the other, which is not what the flag is for. I could use Interlocked.CompareExchange on an int instead, but the field is an existing bool, so a small lock is the least intrusive change. The `return removals` inside the try is fine, because the finally still runs.

Some edge cases. The reset in the finally happens outside the lock. That is acceptable for a single bool write, but I should check how `_isCheckingForExpiredCarts` is declared. If it is an instance field while the locker is static, the guard only covers callers that share one manager instance. It probably ought to be static, or marked volatile, for the reset to be seen reliably by other threads, and that needs a look. Exceptions still reach the caller, as they do today. I am not swallowing them, only making sure the flag recovers.

Nothing else in the method's behavior changes. The query conditions, the defaults and the log messages stay as they are, and the return type is unchanged. Callers need no changes. I should still check whether any caller depended on the method being "disabled" after a failure, which seems unlikely.

A test should make ClearExpiredCart or the query throw once, then call CheckForExpiredCarts again and assert that it runs the query instead of returning an empty list straight away. A second test should start a sweep that blocks, fire a second call on another thread, and assert that the second call returns empty without running the query, and that a later call works once the first has finished.